The Kranken online application rules in the AntragKrankenOF module no longer build against the current domain model. Several enum members the rules refer to have been renamed or dropped. Several using directives point at namespaces that are unused here or may no longer exist. The care-insurance and tariff checks (no full health cover without compulsory care insurance, OPT for self-employed only with PKV, NPV tied to compulsory care insurance) must compile again. Each check must still raise its message with the same severity and the same German text, so applicants see exactly what they see today.

The rule file builds its messages through BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung. Each call passes a severity, a message kind of BT_ST_Meldung.Freitext, and a fixed German text. Most calls are errors about full health cover without compulsory care insurance, or about OPT for self-employed people outside the PKV. Two calls are warnings that the NPV tariff cannot be taken out. Every message is attached to erfassungsfeldInfo through BT_DMSchnittstelleErweiterungen.AddMeldung. The file header carries a long block of using directives. Some appear twice, such as Global.Logger and Schnittstelle.Eingabe, and several look unrelated to this class, such as LebenOF.Berater.Kontakt, the UWRechner, UWLayoutVA00 and UWKriterienExtern namespaces, DM.Einsenario and DM.Config.

The neighbouring classes in the same namespace show what is going on. The domain enums have been reworked: BT_ST_Sparte.KRANKEN_OF and BT_ST_Sparte.Kranken become Krankenversicherung_020, BT_Zugriff.Wert1 becomes Wert, Ledig becomes Ledig_1, and BT_Kennzeichen.DISABLED becomes Deaktiviert. In the same way, Freitext is probably no longer a member of BT_ST_Meldung, and Allgemein is the member meant for free-text messages. So I replace Freitext with Allgemein in all seven calls. I leave each Meldungsart as it is, keeping Fehler where it is Fehler and Warnung for the two NPV messages. The texts stay word for word.

I considered mapping each message to a more specific enum member, but that would change how consumers classify these messages. The texts are clearly free-form explanations, and a general kind is the closest match to what Freitext meant. I also avoid an alias or extension that would keep the old name alive. The other files move straight to the new names, and this one should do the same.

For the using block, I drop the directives that no longer serve this file or that may point at namespaces that have gone away. Those are DM.Enum, Schnittstelle.Eingabe, Global.Logger, Bestaetigung, Geschaeftsvorfall, Config, Einsenario, Global.Singleton, Global.Basis, the LebenOF and UW namespaces, and Global.Formel. One thing needs a check. BT_Singleton is still used, yet the Global.Singleton import goes away, so I have to confirm that BT_Singleton resolves through one of the remaining namespaces, probably Global.Meldung or BL.Basis. Otherwise the build fails in a new place. A few duplicates remain, such as Bipro.Vertrag, Bipro.Tarifierung, Schnittstelle.Ausgabe and Global.Meldung. Those only produce warnings, so I leave them rather than widen the scope.

Other parts of the wider rework touch the sibling files in this namespace: the Sparte values, the button types and Kennzeichen, BT_Zugriff and BT_Vergleich.Ungleich, and the Meldungsart used when a non-BT_Person is passed. Those belong with their own files. Further files change too, so I still need a full build of the project to be sure nothing else here refers to a removed enum member.

A test should run the care-insurance check with a full-cover tariff and no compulsory care insurance. It should assert that exactly one message is attached, with severity Fehler, kind Allgemein and the unchanged text. The same check is needed for the OPT self-employed case. For the NPV case, the test should assert severity Warnung with the NPV text, so that the error and warning paths do not swap. A compile of the whole module is the most basic check and catches any namespace I removed too eagerly.